The configuration step button tests cover only the protocol index and passthrough tools and the operating mode enumeration ids. They leave out two other groups of step buttons. One group is the code and DPM autolearn buttons, which read each recipe's processing mode. The other is the data collection buttons, which switch the task's single result analysis to another kind. Both behaviours depend on the job the program actually ships, and nothing checks them against that job. I want tests that show, on the shipped default job, that the autolearn buttons read a standard processing mode. They should also show that each data collection button switches the single analysis in place and leaves a job the schema still accepts.

Today the ParsedJob helper in ConfigurationStepButtonsTests always parses the small inline test job from TestJob.Xml(). The existing tests use that job to check the keyed tools and the operating mode enumeration ids. The autolearn and data collection handlers act on what a real job holds: its recipes' general settings and the task's result analysis. So the checks should run against the factory job. TestJob is gaining a DefaultXml() reader that loads Templates/DefaultJob.xml from beside the tests. I'll give ParsedJob an optional byte array that defaults to the inline job. That way the existing callers stay as they are, and the new tests can pass the default job.

For autolearn, OnCodeAutolearn, OnDpmAutolearn and OnStartDpmTrainFromImageDb read the "processingmode" general setting of a recipe. They take it as an IParam<int> and look its value up in its ItemsSource. The test walks every IarTreeItems recipe under the task's AbstractTaskTree. It asserts that ItemsSource[Value] is "ProcessingMode.Standard". That pins the label lookup by value, not by some fixed index. If the shipped job changes its default mode, the test should fail loudly rather than pass silently.

For data collection, the AddCollection, AddParcel, AddMatchCode and AddPresentation buttons pass the result data type interfaces as their CommandParameter. When the analysis is held only once, OnAddResultAnalisis probably swaps the kind in place through ChangeResultExpressionType. So the test loops over IResultCollectionDataType, IResultExpressionDataType, IResultMatchCodeDataType and IResultPresentationDataType. For each one, it first asserts that the first analysis has MaxOccurs of 1, because that is the precondition that makes the swap in-place. Then it calls ChangeResultExpressionType. After the call it asserts that ResultAnalysis is still a single element and that CollectionType.Item is an instance of the requested kind. Finally, it checks that the serialized job still validates against JobSchema.xsd. This test needs the schema itself, so it gets it from DomainFixture.Schema and builds the manager from that schema.

Running the kinds in sequence on one job also tests switching from one non-default kind to another, not only away from the initial kind. The type and schema assertions carry kind.Name, so a failure there says which button broke. I'll also widen the class summary so it names the processing mode the autolearn buttons label and the one analysis the data collection buttons switch.